The MultiMax control code no longer lines up with the signatures it calls, so it probably does not build. Several calls pass named arguments whose names the target methods and record constructors likely no longer declare. This happens in the measurement readback, the graph-window transition and sync calls, and the auto-set back-out result. Some usings also look stale. I want these call sites to match the current APIs while keeping today's runtime behaviour. That means the polarity verification, restore-and-verify, and back-out reporting should all behave as they do now, and the control should compile cleanly again.

The polarity write and the restore path verify themselves by calling GetMeasurementValues(token, includeWave: false). The command-batch path calls BeginGraphWindowTransition(clearData: true) when a Delay or Range command is in the batch, and the restore path calls it before restoring settings. After applying hardware values, the tuning readback calls SynchronizeGraphWindowFromHardware(delay, range, clearGraph: false), and its comment explains why the graph must not be cleared. The back-out result is built with RescuePosition: false in both the skipped-invalid-snapshot branch and the normal branch. Elsewhere in the control the same drift appears in other names, such as showToastOnInvalid, suppressWhenInvalid, referenceTemp and TileDisplayTheme.Default. So this looks like one mismatch between callers and the declarations they call, not a one-off.

C# binds named arguments by the declared parameter name. A name the method doesn't declare is a compile error, not a silent reorder. So I'll rename each argument to the parameter the method probably declares now. GetMeasurementValues gets restorePropertySync, BeginGraphWindowTransition gets hardwareSynchronizationRequired, SynchronizeGraphWindowFromHardware gets newerEditPending, and the result record gets IsBestEffort. I'll keep every boolean value as it is. I'd rather not switch to positional arguments. The names document intent at these call sites, and with several bools positional calls would hide mistakes. I'll also drop the BRALEREX.ElneRa.Hardware.Services using, which probably has no remaining reference in this part of the class. I still need to check the other partial files before trusting that.

Keeping the values only preserves behaviour if each new name carries the same meaning as the old one. I need to check each declaration. One question is whether newerEditPending: false really matches the old "don't clear the graph" intent, because the wave readback relies on that window. Another is whether hardwareSynchronizationRequired: true still clears stale data the way clearData: true did. A third is whether IsBestEffort: false describes the back-out the same way RescuePosition: false did. If any sense is inverted, I'd fix the value and not just the name. The comment on the sync call should describe the current parameter, not the old one.

The first test is a clean build. Beyond that, I want tests that pin down three things. A polarity write is kept only when the readback succeeds, and the readback does not re-enable property sync. A Delay or Range command starts a graph-window transition. A back-out result reports IsBestEffort as false both when the snapshot is invalid and after a restore, with the diagnostics suffix still reading PreAutoSetSettings or Failed.